The method that cleans up a bank feed rule before it is saved is hard to follow. Its loop counters and the allocation variable have names like `num`, `num2` through `num5` and `bankFeedRuleAllocation2`, which say nothing about what they hold. A comment in the summary branch even has to refer to one of them by that opaque name. I'd like these locals renamed to say what they are: a list position, a running line number, an allocation. Behaviour must not change at all, because this code decides which accounts, conditions and allocation lines reach the database.

This part of the method works on `clonedData`. When `ApplyToAllAccounts` is set, it empties `BankFeedRuleAccounts` by walking from the last index down to zero. It then sweeps `BankFeedRuleConditions` backwards and removes any condition whose `CriteriaValue` is null or whitespace, but only while the count is above one, so a single blank condition survives. The same sweep drops allocations whose `AccountId` is 0, again keeping the last one. In the summary branch for spend or receive types, it trims `BankFeedRuleAllocations` down to the first entry, because that loop stops at index 1. Finally it renumbers `LineNumber` from 1 in list order. None of that logic is in question. The only problem is that the locals are called `num` through `num5` and `bankFeedRuleAllocation2`, and the reader has to decode them every time.

Every backward loop uses its counter purely as a list position. I'll call all of them `index` rather than inventing distinct names like `conditionIndex` or `allocationIndex`. Each `for` declares its variable in its own scope, and these loops are siblings, not nested, so C# accepts the repeated name. The collection being indexed is already spelled out on the same line, so a longer name would only add noise. The counter used for renumbering becomes `lineNumber`, since it feeds `LineNumber` directly. The `foreach` variable becomes `allocation`. Its `2` suffix looks like it exists to avoid clashing with another `bankFeedRuleAllocation` local elsewhere in the method.

That suffix is the main thing to check before I rename. C# rejects a nested local that reuses the name of a local in an enclosing scope. So I need to scan the whole method for existing locals or parameters named `index`, `lineNumber` or `allocation`, including any declared earlier in the method. If `allocation` is already taken at method level, I'll have to choose another name. The renamed `foreach` sits after the summary branch, so any earlier `bankFeedRuleAllocation` variable needs a look for scope overlap.

I'm deliberately leaving the loop bounds as they are. Some loops test `>= 0` and others `> -1`, which are identical for an int. Normalising them is tempting, but it falls outside a pure rename. The summary loop's `> 0` is not interchangeable with the others, because it is what keeps the first allocation. The comment above that loop names the counter in its parenthetical, so it has to change to `index > 0` or it will point at a variable that no longer exists. The other comments describe behaviour, not names, and can stay.

Nothing outside this method should be affected, because only locals change. Nothing public or referenced elsewhere is touched, so no other file needs editing.

Tests should pin down the behaviour the rename must preserve. With several blank conditions, only non-blank ones remain, and if all are blank exactly one is left. Allocations with `AccountId` 0 are removed the same way, keeping one. `ApplyToAllAccounts` leaves `BankFeedRuleAccounts` empty. A summary spend or receive rule keeps only the first allocation. Surviving allocations are numbered 1, 2, 3 in list order regardless of their original numbers. If those pass before and after the rename, the change is purely cosmetic.